The BIM query form's spreadsheet code no longer builds against the current shared libraries. Several calls use argument names, argument types or overloads that those libraries do not offer in that form, and a `Messages` reference is probably ambiguous. There is also a behaviour gap. When an edited cell is written back to a Revit parameter or key-schedule value, the user's configured decimal symbol is not taken into account. Numbers typed with a comma separator may therefore be read wrongly. The form should compile again, and written values should respect the user's decimal setting.

In this part of `BIMQLForm`, `ApplySectionData` matches key-schedule rows by calling `ParseParameter(_doc, prettyVal: true)` and comparing the result with `IsEqualTo`. When a cell differs, it writes the sheet value back with `rp.SetParameterValue(sheetValue)` inside a transaction, then marks the cell green. `ParameterCell` takes a string and requires both `editable` and `isMaterial` on every call, and `ParameterColor` is the same. The type lookup passes a single `ElementId` to `Selection.GetById`. Each of these probably disagrees with the library signatures the project now builds against. The named argument `prettyVal` doesn't bind, `GetById` wants a collection, and `Messages` is probably ambiguous between `Mitero.Library.Messages` and another namespace in scope.

I want the smallest edits that fit the current APIs without changing what the form does. I pass `true` positionally to `ParseParameter` rather than guessing at a new parameter name. I wrap the single id in a one-element array for `GetById` rather than adding a single-id overload to the library. I add a file-scoped alias for `Messages`, the same one the other `BIMQLForm` partial files get. For `ParameterCell` I widen `txt` to `object` and give `editable` and `isMaterial` defaults of `false`. That way callers passing non-string values or fewer flags compile. The existing wrapper still passes `true, false` explicitly, so its behaviour stays the same. `ParameterColor` gets the same defaults for consistency.

The decimal symbol is the one real behaviour change. `SetParameterValue` should receive `_controller.Pud.DecimalSymbol`, so a value like "1,5" in a comma-locale setup parses as one and a half and not as something else. Both write paths need it: the plain parameter path and the key-schedule path. Otherwise the same cell could parse differently depending on the schedule type. I still need to check how `SetParameterValue` treats the symbol for text and integer parameters, and whether a blank or null `DecimalSymbol` falls back sensibly.

A test should write a decimal number through both paths with a comma configured and with a period configured, and confirm the stored value is the same. It should also check that key-schedule row matching through `ParseParameter` still finds the same row. Finally, it should check that looking up a type by id returns the same elements as before, and that an id of -1 still yields an empty or invalid result rather than throwing.